The master-lookup classes for tax rates, departments, staff, miscellaneous names and system settings each carry their own copy of the same Oracle boilerplate: build a command, bind parameters, open a reader, read one row or fill a table, catch and log errors under the class name. These copies drift and make every lookup long and hard to review. I want the tax-rate check in clsTAXMF, and the other lookups, reduced to the query and field mapping. Callers must see no change in return values, field contents or error logging.

fncTAXMF_Check first resets mdecRITU1, mdecRITU2 and mudtTAXMF(0), keeping KAISYA and CD and leaving NM empty. It then builds an OracleCommand on mcnnMate, binds KAISYA and CD, and reads at most one row. If there is no row it returns False. If there is a row it copies RITU1, RITU2, NM and ZDATE into the fields and returns True. Any exception is logged through mobjcommDB.psbログ出力ERR with "clsTAXMF" and the SQL, and the function returns False. clsBUMON, clsTANTO, clsSNAME and clsSYSTM repeat this structure almost line for line.

I am moving the single-row case into clsCommDB.fncRow_Get, which takes the connection, the logger, the class tag, the SQL and name/value parameter pairs, and returns a DataRow or Nothing. The list case goes into fncFill. A shared static helper fits better than a base class because these classes share only the connection and logger fields. Passing parameters as pairs keeps each call site to one statement. The reset of the output fields stays in each caller that has one, before the query, so a miss still leaves zeros and an empty name there.

One point needs care. The CDec and CInt conversions used to run inside the Try, and now they run on the DataRow outside it. A DBNull in RITU1 or ZDATE would therefore throw instead of being logged and returning False. I need to check that these columns are NOT NULL, or handle that case explicitly. Tests should cover three cases. A present code must return True with matching rates, name and ZDATE. A missing code must return False with zero rates and an empty NM. A failing query must return False and log under "clsTAXMF" with the SQL text.